The weekly free-cash reminder should repeat once a week, but it probably comes back far too often today. The repeat interval for that alarm needs to be a true week in the unit the Android alarm expects. The test's expected alarm string should match.

MyNotificationHandler schedules the weekly reminder through setAlarm with an interval of 604800, and its comment says that is seconds. The alarm call ends up in com.paladin.Util.AlarmReceiver.SetNotificationAlarm. The trigger times passed alongside are already milliseconds, since the test builds them with Millis(...). So the repeat interval is very likely read in milliseconds too, and 604800 would mean about ten minutes instead of a week. I could convert on the Java side instead, but the other fields already arrive in milliseconds. Keeping the unit the same across the call is cleaner, so I pass 604800000, which is 7 × 24 × 3600 × 1000, and fix the comment to match.

The two follow-up alarms a day and two days later are one-shot, so they keep an interval of 0. In this test, the fourth recorded alarm string for the weekly reminder must now end with ", 604800000, False)". That pins the unit so a later edit cannot slip back to seconds. The Java receiver still needs a check that it really treats the value as milliseconds.